When a project's WBS holds more than one top-level element, the tree built from it keeps only the first top-level element and its descendants. Every later top-level branch silently drops out of the cost and hours results. Separately, a start month keyed as "2024~!~03" comes out as "2024-" with no month name, while "2024~!~3" gives "2024-Mar". Every top-level branch should appear in the tree, and zero-padded month keys should name the right month, so the generated reports are complete and readable.

BuildTree keeps pulling following ids in as children only while CalcLevelFromId of the next id is strictly greater than this.Level. A second element at the top level therefore ends the loop, and the walk never reaches that element or anything under it. I want the top element, the one whose curPath is empty, to also take same-level elements that follow it. Each of those must be built with an empty path, not with Path, so its entries are not prefixed with the first element's name. Genuine descendants still get Path as before. Adding a synthetic root would change what BuildTree returns and what its callers expect, so I would rather widen the loop condition and choose the path per child.

One edge case needs checking. A sibling built with an empty path also has an empty curPath, so I have to confirm how its own loop treats the next top-level id and how curIndex advances. Each top-level element must be added exactly once, and they should sit as siblings. A test with two or three top-level ids, some with children, should pin down that every id appears once and that the paths are correct.

In GetMonthByMonthNum, the switch compares the month part against "1" to "12" only, so "03" matches nothing and the result is "2024-". The comment near the start-month code says the first key in sort order gives the start month. Zero-padded keys are probably what make that order correct, because "10" sorts before "3" otherwise. So I should fix the lookup rather than change the keys. I'll switch on inNumb.TrimStart('0') instead of parsing with int.Parse, so that a bad month part still leaves the name empty instead of throwing. A month part of "0" or "00" trims to empty and still gives "2024-". Both doc comments need updating. Tests: "2024~!~03" and "2024~!~3" both give "2024-Mar", "2024~!~12" gives "2024-Dec", and "2024~!~13" gives "2024-".